Across the GD forms, local variables and caught exceptions have unclear or throwaway names. Examples are somn for the order id read from soid, and aa, v, g, te or x11 for exceptions. These make the pricing and error-handling code hard to follow. They should get descriptive names, and behaviour must stay exactly as it is.

In the pricing routine, the soid text goes into a local named somn. That name says nothing about what it holds. The comment there treats "0" as an order with no id yet, and the check is somn != "0". The catch at the end binds its exception as aa and shows aa.Message in a MessageBox. I'll rename the local to b_soid, which follows the b_ prefix already used for locals like b_tongcuoc_drot, b_pphi_drot and b_cuocchinh. I'll rename the exception to ex. I'm not restructuring anything: the comparison against "0" and the catch body keep the same logic.

This is part of a wider naming pass over sibling forms: vu_de becomes so_kien_so, sguato becomes tien_cod, kkey becomes ten_cot, and the exception variables become ex, ex_so or ex_chu. So I use the same ex convention here. Every use of the old names must be updated, or the build fails. Since this is a pure rename, a test only needs to confirm that pricing for a zero and a nonzero soid, and the error message text, stay unchanged.